The field processor is reused across calls, and its tests cover only some changes to the field list between calls. Nothing checks that a field whose formula alone changes gets the new result, or that an unselected field drops out of the output. Stale output here would silently show wrong cube values.

The existing test already calls the same processor instance more than once with different field lists. It checks that the second result carries exactly "data" and "id" with the expected date value. This suggests the processor keeps state between calls, probably something keyed on the field definitions. The risky cases are those where the field names stay the same and only a formula or the selection flag differs. If any cached key leaves those out, the processor would reuse the old result. No production code changes here; I only want the test to pin this behaviour down.

I'll extend the same test rather than write a new one, so it reuses the same processor and row. First I run "dobro" as "[id] * 2", then run it again with "[id] * 3". The second result should read 3.0, which probably means the row's id is 1. Then I build "dobro" directly as a CubeFieldDto without going through the Field helper, which probably marks fields as selected. With the same formula, it must be absent from the output row.